The TRICF box east-west disturbance marking cannot walk from a generator unit to its east and west neighbours under the names that marking uses. As a result, east and west disturbances cannot be passed on along a row. The marking needs a way to reach the unit to the east (the child) and the one to the west (the parent), and to ask whether each exists.

GeneratorEinheitControl already knows its neighbours through RechterNachbar and LinkerNachbar, with hatRechtenNachbar and hatLinkenNachbar telling whether they exist. It also holds LinksOben for the duo end clamps. The east-west marking step (StoerStellenUndSchneisseSetzen, .7) works in terms of child and parent. East marks the child and west marks the parent, and the class offers nothing under those names. I will add read-only ChildEinheitControl and ParentEinheitControl that return the right and left neighbour. I will also add HatChildEinheitControl and HatParentEinheitControl that return the existing flags.

I could store separate child and parent fields. That would duplicate the neighbour links and let them drift apart, so plain pass-through getters are better. An edge unit with no neighbour returns whatever the neighbour property holds. Callers have to check the Hat flags before walking, and I still need to confirm that the callers do this. A test should pin down that Child is the same object as RechterNachbar and Parent the same as LinkerNachbar. It should also check that the Hat flags match the neighbour flags for the first and last unit of a row.